Exceptions carry two texts: `Message`, in the user's language, and `InvariantMessage`, which is supposed to be a culture-neutral copy for logs, support and searching. When the UI runs in a non-invariant culture, such as German or French, `InvariantMessage` comes out in that same language. This affects CheetahMail and the other plugin exception factories: GoogleSpanner, LiveRamp, PostgreSQL, Bitly, Databricks, SparkSQL and others. As a result, logs from localized installs can't be read or searched the same way as English ones. `InvariantMessage` should always use the neutral resource text, whatever the current UI culture is.

Each factory method in these exception classes builds `Message` from the localized resource, then fills `InvariantMessage` only when the resource class's `Culture` is not the invariant UI culture. That check is reasonable: if the culture is already invariant, the two messages would be identical. The trouble is inside the branch. The template comes from `ResourceManager.GetString(key)` with no culture argument, so the `ResourceManager` resolves the key against the current UI culture. The branch only runs when a non-invariant culture is in play, which is exactly when that lookup probably returns the localized template. `InvariantMessage` then ends up as the same localized text as `Message`, or close to it.

The fix is to ask the `ResourceManager` for the invariant template explicitly. I'll call `GetString(key, CultureInfo.InvariantCulture)` so the lookup goes to the neutral resources, however the thread's UI culture or the resource class's `Culture` is set. I prefer this to temporarily switching `CurrentUICulture` around the call. That approach is noisier, affects other code running on the thread, and needs try/finally in every method. The overload with a culture argument is a narrow change that states the intent. The `string.Format` call and its arguments stay as they are. The fix is only about where the template comes from.

The pattern repeats in many methods of the CheetahMail class. Examples include `CannotFindAttribute`, `FailedToAuthenticateCheetahmailAccount`, `FailedToSendMailingWithResponseAndXdbFile` and `UnableToUploadFilesMailingListWithPathDoesNotExists`, each taking between one and three arguments. It also appears in the GoogleSpanner, LiveRamp, PostgreSQL, Bitly, Databricks and SparkSQL exception classes and further plugin classes. Some of those use `ExceptionExtensions.IsInvariantUICulture(...)` as a static call instead of the extension form, and some are qualified with `global::`. The change itself is the same everywhere. I'll go through every exception class that uses this pattern so none are left behind.

One edge case: the invariant lookup now relies on the neutral resources having each key. If a key exists only in a satellite assembly, `GetString` returns null. `string.Format` would then throw `ArgumentNullException` after `Message` has already been built, as one of the PostgreSQL comments notes. Since these same keys feed `Message` and the neutral resources are the base set, they are probably all present, but that's worth confirming across the resource files. The comment in the Bitly factory describes `GetString` without a culture argument as "the invariant lookup". That will no longer describe the code, so it needs a look.

The behaviour when the culture is already invariant doesn't change: the condition is untouched, so `InvariantMessage` is still not assigned there. The `AddMetadata<...>()` call at the end of each method is also untouched, as are the exception codes and resource keys.

A test should set a non-invariant UI culture for which a satellite translation exists, then call a few factory methods with one, two and three arguments. It should check that `InvariantMessage` equals the neutral template formatted with the same arguments, and that it differs from the localized `Message`. A second case should run under the invariant culture and confirm that `InvariantMessage` is not set there, so the existing guard is kept. Ideally, a sweep over every key these factories use would confirm that each one resolves to a non-null string under `CultureInfo.InvariantCulture`.